Game session dates stored in a timezone with a half-hour or other non-whole-hour offset (for example +05:30) lose the offset's minutes. They read back shifted from the real creation time. Dates should round-trip exactly in such zones, and dates already stored in the hours-only form must still read.

The Created date is written and parsed with FORMAT, "yyyy/MM/dd HH:mm:ss.fffffffzz". The "zz" specifier emits only the offset's hours. In a zone like Asia/Kolkata, a local time is written with "+05" and the ":30" is dropped, so parsing it back lands half an hour off. Switching FORMAT to "zzz" keeps the minutes. But the doc comment warns that any change to the pattern makes every stored date unreadable by ParseExact. So I keep the old pattern as a private hours-only fallback and call the ParseExact overload that takes both formats, trying the new one first. ParseExact with formats also needs DateTimeStyles, so the file needs System.Globalization. The comments should now say parsing fails only when a date matches neither format.

The test sets TZ to Asia/Kolkata and clears TimeZoneInfo's cache so the offset takes effect. It then restores both in a finally block so other tests keep their zone. It checks that a fresh write round-trips to session.Created in UTC. It also checks that a legacy string written directly into secure storage under "s2.date" ("+00", hours only) still parses to the same instant.